In the UID-to-type lookup, the local holding the type part of a UID is named just `r`. That says nothing about what it holds, which makes the caching path harder to read and review. The variable should have a name that says it is the type-map key. Behaviour must stay exactly as it is.

The lookup shifts the UID right by MASK_SHIFT, casts the result to int, and stores it in `r`. It then tries `typeMap` with that value. On a miss it asks the resolver for a type name, resolves it with Utils.GetType or uses null when the name is null or empty, and adds the result to `typeMap` under the same key, null included. The comment above the shift already explains that the value is the type part shared by every object of one type. The name `r` hides that, so I'm renaming it to `typeKey`, which matches the comment and its role as the dictionary key.

This is a pure rename. The shift, the cast, the TryGetValue/Add pair and the null caching all stay as they are. Both places that use the variable have to change together, because the Add must insert under exactly the key that TryGetValue missed. A test should pin down that UIDs with the same high bits, such as (5L << 40) | 123 and a sibling with different low bits, hit one cache entry and call the resolver once.